Importing a broken zip from the advanced tab of the settings screen shows an error but leaves the 設定情報 folder emptied. The previous settings files, such as the environment settings JSON and the PDF data file, are already gone. After a failed import, the user should see the error and still have their original settings files exactly as they were.

Right now the import handler deletes every top-level file in 設定情報 before it extracts the zip. It has to, because ZipFile.ExtractToDirectory throws when a target file already exists, and subfolders are left alone. If the extraction then throws, say because the chosen file is not a zip at all, the catch shows ex.Message with the title "エラー" and returns. By then the old files are deleted and nothing brings them back. I want to keep the delete-then-extract approach and make it recoverable. Before each file is deleted I copy it into a fresh temp folder, built from Path.GetTempPath and GetRandomFileName. In the catch I clear whatever the extraction partly wrote into 設定情報, then copy the saved files back. A finally deletes the temp folder either way. Subfolders are never touched, so they need no saving. Extracting to a temp folder first and swapping afterwards would also work, but it would change more of the existing flow.

The test builds a work folder and writes "{}" into Winスク-PDF.dat. It drops a text file named 壊れた.zip into the work folder and picks that file through the Open dialog. It must pin three things: the エラー message appears, the environment settings JSON reads the same text as before, and Winスク-PDF.dat still reads "{}".